The user settings test fakes the Modify link by raising the grid's content-click event directly. It also has to rename grid columns to get around Mono's case-sensitive name lookup. It should click the link with the mouse, as the dine-in tests already do, using one shared way of clicking links.

Today the mouse-driven link click exists only as a `Friend Shared` helper inside `DineInTests`. It scrolls with `FirstDisplayedScrollingRowIndex`, then raises `OnMouseDown`, `OnMouseClick` and `OnMouseUp` at a point inside the cell's display rectangle. `UserSettingsTests` cannot reach it cleanly. So it sets `CurrentCell` to the `Sl` cell and raises `OnCellContentClick` itself, which skips the grid's own hit-testing. It also needs the `userid`/`Sl` renames, which probably exist only because that path looks columns up by name.

I am moving the helper into `TestSupport` as a public sub, so both classes call one implementation. The dine-in overload now delegates to `TestSupport.ClickLink`. For the scroll, I set `CurrentCell` to the row's second cell, which is how arrow keys reach the row and bring it into view. Forcing the first displayed row is probably less like a user, and may behave oddly on short grids. This assumes every grid has at least two columns. Tests should pin down that Modify loads the chosen user and that the dine-in links still work.